The reservation dialog in the schedule module no longer matches the current data layer. It still uses the old names for the save result and for term status. It also looks up the default visit kind using a staff cell ID, where a staff ID is probably expected, so the wrong visit kind, or none, may be preselected. The dialog needs to build again, keep closing with OK after a successful reservation, and preselect the correct default visit kind.

Right now the dialog reads the result of TermsManager.AddTermWizard through Success and NfzProbablyNotSent, and both let the dialog close. It creates the hourless 23:00 slot with Term.VisitStatus.Free. Neighbouring controls are moving to the same renamed members: VisitStatus gets New, Closed, NotClosed and OnlineProgress, and the eWUŚ results get NaN, Uninsured and similar. So the old members here will stop compiling. I map the two success cases to the single OK member, which keeps the current behaviour that a saved reservation closes the dialog. For the new slot I use New in place of Free. Another control now starts a visit on New, so I need to check that a freshly created hourless term is really meant to be in that state.

For the default visit kind, the code passes SelectedTerm.StaffCellIDX straight into StaffManager.GetDefaultVisitKind. That method is probably keyed by staff, so I resolve the cell first with StaffCellsManager.GetByID and pass its StaffIDX. This is better than adding a cell-based overload, because other callers probably already pass staff IDs. One edge case needs a look: if GetByID returns null for a non-zero cell ID, reading StaffIDX will throw.

A test should check that an OK result closes the dialog and that Error shows the reservation error message. It should also check that a term with a known staff cell preselects that staff member's default visit kind. Finally, it should check that an hourless slot starts at 23:00 with status New and with its end counted from midnight.